The lucky turntable panel script is hard to read and maintain. Its locals have vague names (stat, jsondata, text2, text3, flag, resultSever). Several variables are assigned and never used, such as an item name computed and dropped, and an "item from" path fetched and ignored. There are needless copies of parameters and casts of values that are already ints. I want the file tidied so each name says what it holds and nothing is computed for no reason. Behaviour must stay exactly the same: reward parsing, the spin counter labels, the item icons and counts, and the spin result handling.

Right now InitRewardsPanel takes the response text, splits it on ':' and parses every field with int.Parse. The first value becomes the remaining spin count, and the rest fill rewardsInfo as id/count pairs. The names jsondata and stat suggest JSON and some kind of statistic, but the data is really a colon-separated body of fields. I'll rename them to body and fields. The array sizes stay the same: Length - 1 for rewardsInfo and Length for result. The parse loop also stays as it is, so a non-integer field still makes int.Parse throw, as the doc comment says.

SetInfo gives both labels the text (30 - _count) + "/" + 30. It shows one label when _count > 0 and the other otherwise. The names text2, text3 and flag hide that meaning. The summary already explains it in words, so I'll name them spinsLeftText, noSpinsText and hasSpinsLeft and update the comment to match. Both labels still get identical text and the condition stays > 0, so with 5 spins left both read "25/30". Only the label for zero or fewer spins shows once the count drops to 0.

Next come the dead locals and redundant copies. SetRewardInfo copies _count into count and writes itemName in both branches without reading it. ShowEquipIntroduce copies equipId into itemid and writes an itemFrom string that is never read. The spin result path parses into resultSever only to assign it to rewardResultIndex. I'll use the parameters directly and drop the unused names. One point needs care. Dropping itemName and itemFrom also drops the calls to equip.GetName() in SetRewardInfo and equip.GetFromPath() in ShowEquipIntroduce. The field reads of item.name and item.itemFrom are harmless to remove. The two method calls are probably plain getters, but before I delete them I should look at their bodies to confirm they have no side effects such as caching or loading.

Then the casts. result is an int[], so (int)result[0] does nothing. itemCount is declared int just above AddBag. item.quality already indexes GameConfig.QualityColor without a cast and is assigned to int quality in SetRewardInfo without one. The (int) casts on equip.quality in ShowEquipIntroduce look redundant, because SetRewardInfo assigns equip.quality to an int without a cast. Still, I'll check that the field's declared type is int and not a byte or enum, since only then is removing the cast a pure no-op that compiles. I'm choosing to remove the casts rather than leave them as documentation, because they suggest a type conversion that isn't happening.

I'll avoid anything bigger, such as pulling the repeated item-then-equipment lookup into a shared helper. The two lookups fill different outputs (sprite and quality versus a formatted name and quality). Merging them would be a structural change that doesn't belong in a pure tidy-up. It would also make it harder to confirm that the lookup order and the fallback of an unknown id with quality 0 are unchanged.

No other file needs to change, since every rename is local to its method. Tests should pin down the unchanged behaviour. Feeding InitRewardsPanel a body like "5:id:count:..." should give limitcount 5, the right rewardsInfo pairs and a "25/30" label. SetInfo(0) should show only noSpinsText. A non-numeric field should still throw. SetRewardInfo should write the reward count text. ShowEquipIntroduce with an unknown id should still produce an empty name and quality 0.